The PackTask message descriptors pass field types to CPBFieldInfo through the EPBFieldType enum, for example eInt32 for task_id and eMessage for the nested ch_task. Other generated packs use different enums for the same slot, such as EPBFieldRule and PBTools.eFieldFmt. The field-type argument should instead use the one data-type enumeration that the protobuf base layer defines, in the form its constructor expects, so that all packs agree and task messages keep their current field types.

Today C2M_TASK_DELIVER_TASK and M2C_TASK_DELIVER_TASK register task_id with EPBFieldType.eInt32, and M2C_TASK_UPDATE_TASK registers task with EPBFieldType.eMessage. Related packs pass other enums in the same slot: EPBFieldRule in PackAppear and PBTools.eFieldFmt in PackGene and PackGift. The base layer's real descriptor is PBBase.PBMSG_DATATYPE. Every pack is being moved onto it as an explicit (int) cast, which suggests the constructor's type parameter is an int code. Passing a different enum only works if its numeric values happen to line up, and that is fragile. I want the value read straight from PBMSG_DATATYPE.

I could write an adapter from EPBFieldType to PBMSG_DATATYPE, or keep EPBFieldType as an alias. That keeps a second source of truth, though, and the sibling packs use the direct cast, so I match them and use PBDT_INT32 and PBDT_MESSAGE. Field numbers, names, the repeated and packed flags, the nested ch_task.GetPBMsgInfo() and the trailing booleans all stay the same. The task-limit, appear, gene and gift packs change the same way, including PBDT_UINT8 for Byte and PBDT_STRING for string, and the other packs still need the same treatment. Once nothing references EPBFieldType, I should check whether it can go. A test should encode and decode each task message and check that task_id comes back as an int32 and that the nested ch_task round-trips intact.